The period-selection form misbehaves in two ways. When the month panel is visible, its month combo cannot be used, and it is only enabled when the panel is hidden. Default values for the other panels appear only when the year panel is shown. Users need a usable month selector and defaults whichever panels are visible.

Right now the visibility setup sets pMah.Visible to showMah but sets comMah.Enabled to !showMah. The month combo is therefore disabled exactly when its panel is shown and enabled when it is hidden. That is inverted. Enabling must follow showMah so the combo can be used whenever it is on screen. The branch after it for !showMah still runs as before.

The second problem is in the loading code. setDefaultValue() is called only inside the pSal.Visible branch, and the comment there admits that the defaults for every other panel are filled only there. So a form that shows, say, the month panel without the year panel ends up with empty defaults. I'll move the call ahead of the pSal.Visible check so it always runs. The year-specific Get_Where lookup stays inside the branch, and it can still override the year spinner afterwards. I'm assuming setDefaultValue is harmless for hidden panels, but I should check that it touches no controls that matter when those panels are hidden. A test should open the form with and without the year panel and with and without the month panel. It should confirm that comMah is enabled exactly when pMah is visible and that defaults are populated in every case.